Calling BeginLogging a second time should keep a single writer on the log file. A live lap navigator should also report the correct split index after a split is passed. The session test should replay a recording that ends just past the split gate of a fourth lap, so both behaviours are exercised.

The test currently begins logging once, replays 75 sentences, and checks lap counts and the fastest lap. It never calls BeginLogging twice, and it never attaches a LapNavigator, so split tracking during a live session goes unchecked. I am changing OpenLogFile to close any writer still open from an earlier call. I am also making the navigator set splitIndex from the passed split, looking it up by name in the current lap the same way it does when moving between laps. The test should cover both changes.

My plan is to call BeginLogging twice, create a LapNavigator on the logger before StartSession, and lengthen the replay to 80 sentences so it ends after a fourth lap's split gate. The test should assert that CurrentSplit.Name is "T1" and that SplitIndex is 0. The lap assertions stay as they are, with three laps, numbers 1 to 3, and the fastest lap equal to the minimum. That only holds if the second BeginLogging does not duplicate laps. Resetting FastestLap before rereading the laps probably matters for that last assertion.